The display control for parameter access and local parameterization is set up differently from the other display controls. Its two caption labels use a read-only write mode. Its two combo boxes use a disabled item filter. Its controls use scope-with-variable-name label usage, and its value-status controls use a "Write" label type. The result is that this page does not behave or label itself like the rest of the settings pages.

It should match the convention now used across the display controls:
- caption labels in auto-write mode
- combo boxes showing all enum items
- tooltip label usage
- unit label type on the value-status controls

The file should also stop importing namespaces it does not use.

Today the designer code in this control sets lblCParameterAccess and lblCLocalParameterization to enumWriteValueMode.ReadOnly. It gives cmbParameterAccess and cmbLocalParameterization enumSDKShowEnumItems.SDK_Disabled. It sets LabelUsage to enumSDKLabelUsage.SDK_ScopeWithVariableName on ctrlParameterAccess, ctrlLocalParameterization, ctrlVSLocalParameterization and ctrlVSParameterAccess. The two value-status controls also get EnumBaseLabelType.Write. Each of these is a one-off choice. The sibling display controls being brought in line use other values in the same slots: Label, Write, Both, InvisibleItems, ControlWorks, RunTime, UsedLabelDescription. The target everywhere is the same set: AutoWrite, AllItems, Tooltip and Unit. This page is one more control that has drifted, so I am applying the same convention rather than inventing something local.

I could keep the per-control values and only document why each differs. Nothing in this control suggests the differences are intentional, though. The combos sit next to value-status controls that already have AutoWrite set to true. The ctrlParameterAccess and ctrlLocalParameterization controls are also already AutoWrite and restricted to SDK_OPERATOR_RESTRICTED_ACCESS. Under those settings, a read-only caption label and a combo that probably shows only disabled items look inconsistent rather than deliberate. Using the shared values means the page should probably behave like its neighbours without extra wiring.

Several settings stay exactly as they are:
- AccessType on the two access controls
- AutoWrite = true on all four controls
- Scope = "GLOBAL"
- ShowBorder = false on the value-status controls
- locations, sizes and tab indices

I am only touching the mode, item-filter, label-usage and label-type properties. Every enum reference here is fully qualified, so none of these edits needs an extra using directive.

The using directives are the other part. This file imports these namespaces:
- SELBERO.OmtOqt.Dtm.Wrap
- SELBERO.Driver
- SELBERO.PF.BaseUi.Dtm
- SELBERO.PF.BaseUi.UI.Forms
- SELBERO.PF.OqtOmt.UI.Forms
- SELBERO.PF.OqtOmt.UI.Measurement
- SELBERO.PF.OqtOmt.UI.Communication

As far as I can tell the control uses none of them, so I intend to drop them. Before removing each one I still need to check the rest of the file, outside the designer region, for any type that resolves only through it. Removing imports can also change name resolution. In a sibling display file, a bare Container has to become System.ComponentModel.Container once an import goes away. I should check this file for the same kind of ambiguity, since it still imports System.ComponentModel.

Beyond this file, the same normalization lands in the sensor-event display control and the signal-filter display control. It also lands in the switching display code, which sets lblCUnit* LabelType from UsedLabelDescription to Unit and updates the comment that describes that rule. Other display controls probably need the same sweep, and their unused imports should be pruned with equal care.

For verification, the project must build, and the control must still open in the designer so the serialized values round-trip. A useful test would instantiate this control and assert the following:
- both caption labels report AutoWrite
- both combos report AllItems
- all four controls report Tooltip label usage
- both value-status controls report Unit label type

Ideally the test would walk every display control and assert the same convention, so the next drift gets caught. A manual check should confirm that both combos now list their items and that tooltips appear where scope-plus-variable-name labels used to.